When the loader and unloader share a tank number and nothing is waiting at the unloader, the built-in input enable on the schedule panel is still switched off. Input should stay allowed in that case, since the shared position is free.

Right now, when loader.TankNo equals unloder.TankNo, I compute nextts from _InAbleTimeCreate, add wait_time to get _outts, and compare it with sql.ISchedule.GetFirstOutTime("UNLOADER"). If outts is less than _outts, I write false to SCH_PANEL_BUILT_IN_ENABLE. GetFirstOutTime returns -1 when nothing is scheduled at the unloader. That value is always below any real threshold, so an empty unloader gets read as "about to be busy" and blocks built-in input, which is backwards.

The smallest fix is to add outts != -1 to the condition and to update the comment so it states this rule. I'm not converting -1 into a large value, because the sentinel is probably used by other callers, so checking it explicitly here is clearer. A test should cover three cases: outts of -1 leaves the bit untouched, an outts below _outts clears it, and an outts at or above _outts leaves it alone.